The Reset and Shutdown wrappers in the device emulator manager each store a bool-to-int conversion in a throwaway local named trueOrFalse before calling the native object. It adds noise without adding meaning. Tidy these calls so they are shorter and easier to read. Behaviour stays exactly the same.

Right now Reset(bool softReset) and Shutdown(bool saveState) each declare a local trueOrFalse with a ternary (1 for true, 0 for false). They then pass that local to the matching method on _nativeDeviceEmulatorManagerVMID. The local is used once, and its name says less than the parameter it came from. I want to put the ternary straight into the call argument, so each method becomes a single line. I'm keeping the explicit 1/0 mapping rather than switching to Convert.ToInt32 or a shared helper. The native signatures take an int, and the ternary already makes the mapping plain.

No edge cases arise, since a bool has only two values and the mapping doesn't change. The same pattern appears in the companion manager class: ShowManagerUI has the same kind of local, and a Join result is held in a local named stopped. I'll inline those too, so both classes stay consistent. A test, if one is wanted, should check that true reaches the native call as 1 and false as 0 for each method.